When a multi-byte packet header arrives split across two serial reads, the receiver drops the first part and never recognises the packet. Split headers should still open a frame. This matters because the test sending "x#" then "$a\x03" with header 2324 must yield "a".

Today, when IndexOfHeader finds no header, the code clears all of m_RecvContents. If the read ended with the first byte or bytes of a multi-byte header, those bytes go too, so the rest arriving next time can never match. The fix is to drop everything except the last header.Length - 1 bytes. That many bytes cannot hold a whole header, since a full one would have been found, but they may be its start. I use Math.Min so a buffer shorter than that keeps everything instead of passing a negative count to RemoveRange. With a one-byte header nothing is kept, which matches today's behaviour.

In the branch where a header exists but no tailer comes after it, I keep the header and now also start m_checkPackageTimer. That way the quiet-interval path can still close the frame when no tailer ever arrives. What that timer does when it fires still needs a look. The test should pin down that "x#" followed by "$a\x03" with header 2324 and tailer 03 gives "a".